The PDF reader remembers the last page only on the device where the file was read. Every other reader in the app can carry a reading position to the user's other devices through progress sync, but PDFs do not. If I read to page 80 on my laptop and open the same file on my desktop, it opens where that machine last left off. I want the PDF page to travel with the rest of the synced reading positions. Opening a PDF should land on the page most recently read on any device, and the local per-file memory should remain as a fallback.

Right now the window's load path sets `_page` from `_prefs.LoadLastPage(file.Path)`, clamped to `0` through `PageCount - 1`. Each time a page is shown it calls `_prefs.SaveLastPage`. That preference is local only, so PDFs never take part in progress sync, even though the sync layer already exists in the project. The fix is to read and write the PDF position through `ProgressStore` as well. When opening, I prefer `ProgressStore.GetPdfPosition(file.Path)?.Page` and fall back to the local preference when the store has nothing for this file. That covers files read before sync existed. I keep writing the local preference too, so the fallback stays current and nothing breaks if sync is off. The clamp must still apply to the synced value, because a position from another device could be out of range if the file differs in page count.

There is an ordering problem on open. A write this app made to the synced positions, probably from another reader window or a just-closed one, may still be pending. Reading the store immediately could return a stale page. So I await `ProgressSyncService.AwaitFreshReadAsync(file.Path)` before reading the store. After that await I check `ct.IsCancellationRequested` and return if the window was closed or another file was opened in the meantime. Without that check, the page could be set on a torn-down document. On save I pass the page, `null` for the part I don't track, and `document.PageCount`, so other devices can show progress.

On close I call `ProgressSyncService.OnReaderClosed()`, but only when a document was actually open, so a window that never finished loading doesn't trigger a sync push. Tests should cover three things. The synced page should win over the local one. The local page should be used when the store has none. An out-of-range synced page should be clamped.